The test host drives the app much as a person would, but some of what a person sees and meets is missing. A "show" lists objects yet does not say that a renderer is hidden. It also says nothing about the device: screen orientation, quality level, or the AR camera's direction, running state, mirroring, flash and focus. Tests therefore reach into engine internals to check these things. Worse, clicks and typing get through while the loading screen covers everything, which no real user could do. The host should report these things and refuse input that a user could not give.

Today the "show" command walks every root object with no parent and prints each one through Show, adding what a person would see for each component type. A Renderer whose enabled flag is false falls through without comment, so a hidden model looks no different from a visible one. Use<T> finds the Selectable at the path. It checks that the object is active and interactable, then runs the action in the engine. It never asks whether something on top would swallow the touch. The loading screen hangs off AppManager.Instance.loadingScreen, and while it is active in the hierarchy, a real finger would hit it and not the button under it.

I want to gate Use<T> on that loading screen. If the loading screen is active, the host prints "The loading screen covers the screen" and returns. Doing this per widget would miss buttons. Tracing raycasts would be far heavier than needed. Because Use<T> is the one choke point for click and type, one check there covers both. I need to guard against a missing AppManager instance and a null loadingScreen. Unity's implicit bool handles destroyed objects, so the guard leans on that.

For the device, I'll add one line at the top of "show". It gives Screen.orientation and, only under AutoRotation, the list of allowed turns taken from the autorotateTo flags. It also gives the quality level and the camera's state from CameraDevice.Instance: front or back, running or stopped, mirrored or not, flash on or off, and the focus mode. Mirroring comes from the Vuforia video background reflection being ON. A fixed order and wording let tests match on substrings. For renderers, a case for a disabled Renderer adds "hidden". It has to sit before any later case that a more specific renderer might also match, and I still need to check the cases above it.

Tests should switch to reading the output of show. The lost-target test should look for "Model: hidden". The camera test should look for "camera front running, mirrored, flash off" and then "camera back running, not mirrored, flash on". A menu test should click Play early and assert the loading-screen message. Many menu and field tests click at once, and they probably now need a wait of about 1.2 seconds so the loading screen clears first.